The biography shown after death lists a school record with the wrong end date. The start date is right, but the end date lands only a few days later instead of years later. A school stay should show its real span of years, and a test should guard this.

In RecordInfo, the school record text takes data_0 as a day count for the start time. It then builds the end time by adding PeopleInfoEnum.GetSchoolYearNum(_type) straight onto that value. GetSchoolYearNum gives years, but LgManager.GetTimeInfo reads its argument as days, so the end date is off by a factor of a year. The fix is to multiply the year count by 360 before adding it. That matches the game's calendar, where the test also steps back by 360 days to mean a year. Converting at this one place keeps the stored record data unchanged, which seems better than changing what gets saved.

I'll pin this down in BiographyShowsTheLifeAndCloses. The player dies, then goes to a daxue-type school 360 days before the current day. The biography must contain "recordText: 2019年01月01日-2023年01月01日,在" plus school.GetName() plus "求学". That checks a four-year span and the exact date format. The test depends on daxue lasting four years and on the test's starting date, so if either changes, the test needs revisiting.